Two behaviours of the calendar/event editing forms have no regression coverage. First, when a user adds an event to a day, saves it and then closes the form, the event should be carried into the yearly progress data: that day's lesson counts and the downstream subject schedules should change. Second, in a leap year the extra last day (2.29, record 366) should appear in its cell in both the event-editing calendar and the main academic calendar. Tests are needed so neither quietly breaks.

The existing tests set up a fresh data folder with TestData.NewFolder and then check database values after driving the form through helpers like WithEvent, Click and Scalar. For the save-then-close case I seed with ApplyAllDataTests.Seed, run ApplyAllDataTests.Run(502) so year_table and the subject files hold a baseline, then add a "진단평가" event on 3.9 using WithEvent with periods { 3 } and false as its last argument, whose exact meaning I still need to confirm in the helper. I click button4_Click, which is probably the save handler, and close the form, both inside Dialogs(null) so any prompts are answered without blocking. The test pins two things: ailsu for 3.9 at achasi '0' in year_table becomes "4", and the second slot for "국" in sj1.mdb matches the anow that year_table holds for 3.16. That second check follows the effect through to the subject schedule instead of stopping at year_table.

For the leap year I set ayear to 2027 and yun to 1 in inis.ini, then insert a 366th row (mdno 366, '2.29') into both sm_md and sm_md_haksa, since each calendar may read a different table. I check that index 365 of the "hk" array in the form from Open() and of the "days" array in the sm_main_hak form from Program.FormFor both have Month_day "2.29". That last index is where an off-by-one or a 365-day assumption would show up. The second form has to be shown before its days array is filled, and I dispose both forms with using.